The playback-page test for the "Szöveg és átlátszó PNG" overlay dialog loads a PNG by driving the system "Open" file picker: it types a path into the picker's combo box and presses its accept button. The picker looks and behaves differently by platform, so under Mono the test is unreliable and can leave the dialog waiting. I want a test that still proves the dialog edits the overlay live while it is open and that "Alkalmazás" applies the result, but without any file picker. Removing a PNG that is already set is a good candidate.

Today the test writes a lime PNG to a temp file and queues an answer for the "Open" dialog. That answer finds the `ComboBox` whose `DropDownStyle` is `DropDown`, sets its text to the path, and clicks the picker's `AcceptButton`. The test then clicks "PNG betöltése…", polls up to 10 seconds for `ImageOverlayParameters.FileName` to become non-empty, and swallows the `TimeoutException`. This leans on the inner layout of a file picker the app does not own. If the picker has no such combo, or it never closes, the test fails only as a vague mismatch, or the UI thread sits blocked behind a modal window.

Instead I seed `s.Live.Parameters.ImageOverlay` directly: `PngBase64` set from `Png(Color.Lime)`, `FileName` "zold.png", and `Enabled` true. I open the dialog, switch to the second tab and click "PNG eltávolítása". Removing needs no outside window, so the test stays inside our own UI. After a short wait I read the `ImageOverlayParameters` from the property grid and record whether `FileName` is already empty, which proves the edit happens while the dialog is open. Then I press "Alkalmazás". The assertions check that the removal happened while the dialog was open, and that the live overlay ends with `FileName` "", `PngBase64` "" and `Enabled` false. Checking all three matters, because a removal that clears only the name would leave a stale image still enabled. The load path loses its UI coverage here; it probably needs its own test that does not go through a picker.

This sits alongside hardening of the `UiThread` helper. There, an exception thrown in a UI event should fail the running body rather than raise a Mono dialog. A body that times out should also get its open modal forms closed, so one stuck test does not block the next. I still need to check that those pieces fit how this test answers its dialogs.